The stay subpage insert component no longer compiles. The shared enums it depends on have been renamed: the form option of DisplayWhat is now GuestForm, and the DisplayWhenToDisplayTime units are now singular (Minute, Hour, Day, Week). This component still uses the old names, so the PWA client fails to build. It needs to use the new members. Behaviour must stay exactly as it is: the same "Display Form" button text, and the same minute, hour, day and week offsets before or after the reference date, so guests see pages at the same times as before.

This insert component does two things with the published page. It switches on PublishedPage.DisplayWhat to choose the button text, and for the form case it translates "Display Form" through TranslationService.TranslateStayText using AppData.UserLanguage. It also works out ResolveDate from WhenToDisplayAt (Before or After), WhenToDisplayTime and WhenToDisplayInput. Before subtracts the offset by multiplying by -1. After adds it. Weeks are converted to days by multiplying by 7.

The problem is that the enum definitions have changed underneath this code. DisplayWhat.Form has become GuestForm, and the plural time units have become singular. The case labels here still name the old members, so the client no longer builds. This is a rename only, and nothing about the logic is wrong.

I am renaming each case label in place and leaving the bodies untouched. I could try to merge the Before and After switches into a single signed multiplier, since they mirror each other. That would turn a mechanical rename into a behaviour change, so it belongs in separate work. I need to be sure the renamed members keep the same meaning, and especially that Week still means seven days. The arithmetic stays the same. One thing to check is whether the enum members kept their underlying integer values. If PublishedPage comes in as serialized data, a reordering, or a mapping by name rather than number, could quietly change which case is hit, even though the code compiles.

Other files that use Form, Minutes, Hours, Days or Weeks probably need the same update, so I'll search the solution for them. I'll also look for stored or translated strings that depend on the enum names. The translation key "Display Form" is a literal and stays as it is. Tests should cover each unit in both the Before and After directions, including WhenToDisplayInput of zero. They should also check that GuestForm still produces the translated "Display Form" text, and that deserializing a stored page lands on the same enum members as before.